When the CSV reader has to read from a temporary copy of a locked source file, that copy is only cleaned up after a full, successful read. If skipping runs out of records, or any exception occurs partway through, the copy stays in the temp folder. The copy should be removed on every exit path, so repeated failures don't pile up stray files.

Right now the reader opens either the source or a temp copy (tempCopyPath) for reading. Only at the very end, after all rows are added, does it run File.Delete on the copy. The existing comments say so themselves. When skipLines outruns the data, the early return false bypasses the delete, and so does any exception thrown while parsing. I could wrap the whole thing in try/finally. But the stream is already in a using block and was opened with FileShare.Delete, so the simpler fix is to pass FileOptions.DeleteOnClose when sourcePathForReader == tempCopyPath. Closing the stream then removes the file on every exit.

The FileStream constructor overload that takes options also needs a buffer size, so I pass 4096. I leave the existing success-path File.Delete alone, wrapped in its try/catch. The stale comments about leftover copies need correcting. A test should force the copy path, then hit an early return or a malformed read, and check that no temp file remains.